On monitors with display scaling above 100%, the HUD preview overlay is drawn in the wrong place and at the wrong size. The overlay windows come out larger than the monitor and shifted, and each entry's highlight box, its info text width and the scanning line all land offset and oversized compared with where the entry really sits on screen. At 100% everything lines up. The preview should line up exactly with the real entry frames and monitor edges at any scaling setting, because its whole purpose is to show users where their entries are.

Right now the preview builds one borderless, transparent, topmost window per monitor from System.Windows.Forms.Screen.AllScreens. It sets Left, Top, Width and Height straight from screen.Bounds. Each entry is then placed on a Canvas at FrameX/FrameY minus the screen's Left/Top. Its Grid is sized from entry.Width and entry.Height, with a floor of 160 by 90. The subtitle's MaxWidth and the scanning animation's travel distance also come from the entry size.

The trouble is the units. Screen.Bounds and the stored entry frames are physical pixels, but WPF reads every one of those values as device-independent units. At 150% scaling, a window asked to be 1920 wide becomes 2880 physical pixels wide. Every offset inside the overlay gets stretched by the same factor. At 100% the two unit systems happen to match, which is why it only breaks on scaled displays.

The fix is to get the DPI scale once from VisualTreeHelper.GetDpi on Application.Current.MainWindow. Then I divide each physical value by DpiScaleX or DpiScaleY before giving it to WPF. I could try to turn off WPF's DPI virtualization or convert through PresentationSource transforms per window. The first changes how the whole app renders. The second needs each overlay window to exist before its transform can be read. Dividing by one scale factor keeps the change small and inside this class. The limit is that with per-monitor DPI and mixed scaling, one factor taken from the main window is probably wrong for monitors set to a different scale. I'll note that as a known limit rather than solve it here.

Every place that reads a physical size has to be converted, or the overlay ends up half right. That means the window bounds, localX/localY, the Grid's Width and Height, the subtitle MaxWidth, and the animation's To value. The minimums of 160, 90, 140 and 88 stay as they are, in device-independent units, because they are there to keep the labels readable. They should be compared against the scaled sizes, not the raw ones. The size label should keep showing the real pixel dimensions, so its text is not scaled. I'll also update the worked example in the comment to say it holds at 100%. MainWindow must exist when the preview opens, which seems likely but is worth confirming.

A test should check that at scale 1.0 the placement is unchanged. At 1.5 or 2.0, a screen at physical Left 1920 should give a window Left of 1920 divided by the scale. An entry at FrameX 2100 on that screen should land at 180 divided by the scale. A tiny entry should still get the 160 by 90 box.